The generated flat button lays out its caption with the wrong gap below the image. OnLayout places the caption before it moves the image, so the caption ends up relative to the image's old position. The caption should sit exactly 6 pixels below the centred image, and a test should hold this.

The generators write an OnLayout for the flat button in two places each. In both, the text.SetBounds line comes before the image.SetBounds line. So the caption's top is worked out from image.Bottom before the image has been centred. The 6-pixel gap then holds only when the image happens to be in its final spot already, for example on a repeat layout at the same size. The fix is to write the image line first and the caption line after it. Then image.Bottom is already the centred value. I need to make this change in every emitted copy and update the worked-example comments, which now give the caption's y as 32 at the default sizes.

The test output will now include NoBorderFlatButton.cs. In the test I can cut that source out of the output, from the last "using System;" before the selection form up to that marker. It refers to WinUI.Theme.FrmColor1, so I compile it with a small stub for that class. Then I create NavigationControls.NoBorderFlatButton, call PerformLayout, and check that the "text" control's Top equals the "image" control's Bottom plus 6.